In the export loop, the local variable that holds the item's original version and hash is called `item1`. The name says nothing about what it holds. A reader has to trace it back to the comment above it to see that it is the snapshot reported before latest-only mode renumbers versions. It should get a name that states this. Export behaviour and report contents must stay exactly the same.

The export loop copies `next.VersionInfo` into a fresh `VersionInfo` with the same `Version` and `Hash`, or null when there is none. This happens before latest-only mode rewrites non-blank, non-zero versions on the item and its attachments to 1.0.0.0. The copy is passed to `ExportReportFile` for `CreateVersion` and `UpdateFile`, and for `FinishFile` when `next.FileInfo.OnLastVersion` is true. Otherwise `FinishFile` reports only the file. The variable is called `item1`, which reads like a second export item rather than a version snapshot. This is the same kind of cleanup as renaming `num0`, `result`/`num` and `flag` to `previousNum`, `resultCode`/`callId` and `hadSession` elsewhere.

I'll call it `originalVersion`. That matches the comment "Keeps the original version and hash" and the `FinishFile` comment about the "original version snapshot". I'm renaming the local rather than restructuring the switch, because the goal is readability with no change in behaviour. The declaration and its three uses in the switch must all change together. The null case and the copy-before-renumber ordering stay as they are. Nothing outside this method can see a local, so no other code is affected. A test should confirm that, in latest-only mode, the report still carries the pre-renumbering version and hash for each of the three action types, and only the file for a `FinishFile` that is not on the last version.